When a goods item in the D9 V62 ERP has prices for several units, price sync to Raldalin gets it wrong. Each ERP unit price should be checked and synced against its own Raldalin price record. Today units are mixed up, so new unit prices are missed and duplicates appear.

The query starts from BD_Goods_Price and joins BD_Goods, then RaldalinProductRelations on the ERP goods ID, then RaldalinProductPrice only on ProductRelationsID. A product relation can have several price records, one per ERP unit, and BD_Goods_Price also has one row per UnitID. Joining on the relation alone gives a cross product: each ERP unit price pairs with every Raldalin price for that product. So the "qpp.ID is NULL" test, meant to catch prices not yet synced, only fires when the product has no price at all. A unit added later is never picked up unless RaldalinUpdateTime moves, and changed prices come back several times.

The fix is to add qpp.ErpUnitId = pp.UnitID to the LEFT JOIN condition, not to the WHERE clause. In WHERE it would drop the unsynced rows that the NULL check is there to find. With this, each ERP unit price matches at most its own Raldalin record. This assumes RaldalinProductPrice really fills ErpUnitId. Older rows where it is empty would now show as unsynced and get inserted again, so the writing code and existing data need a look. A test should use one product with two units, one already synced, and check that only the other comes back, once.